When a published stage is opened in the editor scene, the player has no way back out while it is playing. Starting play hides the edit-time UI, and the back (Quit) button is hidden with it. A published stage is meant to be left during play, so the player gets stuck until play stops, if it can stop at all. The back button should stay visible and work during play as well as while editing, and still return to the previous screen. Nothing else in the editor layout should change.

The scene builder makes the edit-time UI under InEditUI, with an UnderMenu and a TopMenu inside it. Title, Start, the layer button, cuts and Quit are all created under TopMenu. Quit calls sem.BackButtonPressed and is wired to the manager as quitButton. The play-time comment records that StartStage hides InEditUI and the manager's own object. Because Quit is a child of TopMenu, it disappears as soon as play starts. That suits an unpublished stage, where play is a trial run and Stop is the way back. For a published stage, though, play is the normal state, and leaving from there is expected.

The fix is to parent Quit directly to the canvas `c`, alongside Stop, EditShare and ActivatePanel, which already live outside InEditUI. StartStage hides InEditUI and the manager's own object, so this placement keeps the button out of that hiding in both modes. The alternative is to re-show Quit from StartStage, which would mean touching manager behaviour for a layout problem. Another option is a second play-only back button, but that needs wiring twice. I'll correct the edit-UI comment so it no longer lists back under the top menu. The play-time comment will also say why back sits outside InEditUI.

I still need to check a few things. First, whether StageEdditorManager toggles quitButton itself during StartStage or StopStage. If it turns the button off in play for unpublished stages, that logic decides the behaviour, not the parent. Second, Quit's position and anchoring may have been relative to TopMenu, so its placement on the canvas may need a look. Third, BackButtonPressed may assume edit mode, so it should be checked when called mid-play. A test should publish a stage, reopen it, start play, confirm Quit is still active, and click it to return to UserStage. It should also confirm Quit is still reachable while editing.